When the database query fails (for example, the server is unreachable or the SQL is bad), the data-loading methods in this statistics class silently swallow the error. Callers get an empty or incomplete DataSet and cannot tell the query failed. Failures should reach the caller so they can be reported or handled.

Both data-access methods in Statistic fill a DataSet through sqlAdapter.Fill inside a try block. The catch block copies e.Message into a local errorMessage and does nothing else, so the exception is dropped. In the first method, a failed Fill leaves the DataSet without an "Item" table, and the comment there says exactly that. Callers probably go on to index into that table and fail later with a confusing error far from the cause. I want to rethrow with a bare throw so the original stack trace stays intact. The finally block still closes the connection if it is open.

I am keeping the catch blocks rather than deleting them, since that is the smallest change. The comment needs rewording to say the error now goes to the caller. Callers of these methods may need a look to see whether they expect an empty result instead. A test should make Fill fail and check that the exception reaches the caller and the connection ends up closed.